A sale bill without transport details fails to save through SaveSales. Its unset strings go as null, and its unset dates go as DateTime.MinValue, which SQL Server refuses. This happens both in the Horizon import and in the LanvoLor program. Such bills should save, with those columns stored as NULL.

Today GetStructToSqlCommand loops over the public instance properties of DataStructs.SaveSales and calls AddWithValue with "@" plus the name and whatever the property returns. An unset string comes back as a C# null. The parameter probably then counts as not supplied, instead of being sent as NULL. An unset DateTime is DateTime.MinValue, year 1. That is earlier than SqlDateTime.MinValue (1753), so a datetime column rejects it.

I mean to read each value once and send DBNull.Value when it is null or is a DateTime earlier than SqlDateTime.MinValue.Value. Every other value passes through unchanged. I'm doing this inside the shared loop rather than adding defaults to each property, so any future property gets the same handling. The LanvoLor SaveData copy of this loop needs the identical change, along with its comment. A test should call both savers through reflection. It should check that @TransporterName and @TransportDocDate come out as DBNull, and that a real @BillDate is kept.